Some local variable names in our scripts are confusing. In the camera background fade, the two colour/alpha pairs are called `c`/`alpha` and `c2`/`alpha2`, which does not say which image each belongs to. Names should say what each value is, and behaviour must stay exactly the same.

The fade coroutine in CameraBackground runs while fadeAmount is below 1. On each pass it lerps one alpha from 1 to 0 for `from` and another from 0 to 1 for `to`. Because Color is a struct, it copies each image's color, sets `a`, and assigns the color back. It then advances fadeAmount by Time.deltaTime * speed and waits for end of frame. Nothing is wrong with the logic. The trouble is that `alpha`/`c` and `alpha2`/`c2` make a reader look back to see which image each pair drives. Naming them fromAlpha/fromColor and toAlpha/toColor ties each value to `from` or `to`.

I could pull the copy-modify-assign into a helper, but that is a structural change. A pure rename keeps the behaviour exactly the same. The same clean-up applies in Cannon. There, `baseTemp` actually holds the barrel's rotation and `spinTemp` holds the base's, so they become oldBarrelRotation and oldBaseRotation, and the stopped checks refer to them. The comment noting that the fade loop can end before a final frame at alpha 0 and 1 still applies, and I leave that behaviour alone. A check only needs to confirm that the fade and cannon settling behave as before and that nothing fails to compile.